The electrode check gives wrong results whenever the chip-select range does not start at channel 0. The per-channel values are taken from the start of the readout rather than from the tested span, so they get paired with the wrong channels. The averages printed in the summary and the values in the failure report then belong to other channels, or reach past the end of the stored data. The failure report also leaves out failing channels whose value sits inside the centre Min/Max window, for example edge-window failures. Every failing channel should appear with its correct value.

Right now the readout loop decodes the raw bytes into `results` for every channel. It then copies `eCS - sCS + 1` entries into `result_use` starting at index 0 of `results`. The existing comment already says this only lines up when sCS is 0. The reporting code loops over `GetCsStart()`..`GetCsEnd()` and indexes `values[i]` directly. That has the same hidden assumption, and its comment says so too. Since `values` holds only the tested span, a nonzero start offsets every lookup. Near the end of the range it probably goes out of bounds.

I'll keep both arrays compact and fix the offset in both places, instead of growing `result_use` to full channel width. When copying, I take the range starting at `sCS` in `results`, so `result_use[0]` is channel sCS. When reporting, I subtract the start channel: `values[i - GetDevice().GetCsStart()]` in the average section and `values[i - start]` in the failure listing. `channels[i]` stays indexed by absolute channel, because that array is presumably full width. That is worth checking. I also still need to check that whatever reads `result_use` between the copy and the reporting, such as the Floor/Ceiling and Low/High edge logic, already treats it as relative to sCS.

For the failure listing, any channel with `!channels[i].IsPass` must produce exactly one line. A channel above Max shows "(>Max)" and one below Min shows "(<Min)". A failing channel between Min and Max inclusive gets a plain "CS[i] = value" line. The three conditions don't overlap, so nothing prints twice. A test should use a range like 2..5. It should check that each reported value matches the channel decoded from its own bytes, that nothing reads out of range at the end, and that an edge-window failure inside Min/Max is listed.